The advance options of the calculation menu (5-1) have no tests, and two of them are incomplete. The listing (5-1-6) falls through to the "no routine in this version" notice instead of showing the advances. The erase screen (5-1-3) does not say which advance it is about to erase. I want a listing that shows each advance with admission date, verba and value, plus a total. The erase screen should name the advance it found. The whole flow of calculate, query, list, receipt and erase should be exercised through the menu the way a user does it, so regressions in payroll advances get caught.

The test class already drives the movement screens through the main menu. It relies on shared steps: Abrir_Menu_Principal, clicking menu items, answering dialogs with Responder, closing with Fechar_Telas and capturing printed text with Imprimir_em_PDF. Nothing touches the 5-1 advance menu yet. In the form's dispatch, "CALC_ADIANTA_LISTA" has no case and ends in Case Else. The "CALC_ADIANTA_APAGAR" setup fills only line 406, so the user never sees which advance 5-1-3 will erase.

Production code needs three changes. First, a listing routine in the printing module that reads tabmov with situacao 'A' for the current folha and folhatipo. It takes verbas from 161 up to 160 plus parameter 041, filtered by the verba typed on line 405 or all when it is 0. It writes registro, name, admission, verba and value per row, with a total line, and opens the print window. Second, a dispatch case in Frm400 for "CALC_ADIANTA_LISTA". Third, in the screen setup, a line 405 for the erase screen built from w1 ("Str(w1) - Adiantamento Número ..."), and a shared line 405 for "CALC_ADIANTA_LISTA" and "CALC_ADIANTA_RECIBO", defaulting to "000 - Todos" or "161". I keep the listing next to the other SR_Imprimir listings rather than inventing a new print path. That way it reuses Nova_Linha, the Cabec headers and Preenche_FrmPrint like the fixed-movement listing does.

The seeds do not produce an advance on their own. I need one shared setup step that runs 5-1-2 through the menu. It sets peradiantaw to 40 for registro 1 (ANA) and inserts parameter 041 with resposta '1', meaning one advance a month. Then it reloads the parameters with Leitura_TabParaT(0) so mPara1 sees them before calculating. It clicks Calcular, answers the single OK, closes the screens and reopens the main menu, so each test starts from the menu as a user would. I add it as a step in the Telas_do_Movimento module rather than repeating the setup in every test.

The tests pin down concrete values. For 5-1-2, ANA at 40% of R$ 5.000,00 gives 2.000,00, stored as 200000 under verba 161. BRUNO (registro 2) has no 161, since his percentage is not set. For 5-1-1, after clearing Mensagens, the informational message must match "Último Adiantamento Calculado:" followed by spaces and 161. For 5-1-6, after Iniciar the print window must be visible. The printed text must hold a row matching registro 00000001, ANA SOUZA, 06/01/2020, "0161 - ADIANTAMENTO" and 2.000,00. For 5-1-7, the receipt takes two OK answers, and the PDF text must contain ANA SOUZA and ADIANTAMENTO followed later by 2.000,00.

For 5-1-3, the check is that line 405 starts with " 161". Str puts a leading space before a positive number, so the assertion has to keep that space or it fails for a formatting reason rather than a real one. After Iniciar and one OK, verba 161 must be gone from ANA's verbas. That proves the screen named the right advance and the erase acted on it.

Some edge cases need care. If parameter 041 is missing or below 1, the listing treats the maximum as 1, so only 161 is listed. The employee filter goes through EvitaDUP_Registro_Escolhido, and a registro whose cadastro read fails is skipped with ERRO cleared. In that case the total counts only the printed rows. The receipt's matching pattern uses an unescaped dot, which is loose but harmless. How the receipt routine itself is wired still needs a look, since only its line 405 default is settled here.